The next and previous page getters on the output wizard pages in MusicStudio.Pages hold a redundant check. They test the helper's result for null and return null, then return the same result anyway. The dead branch hides what the getters do. It should be removed with no change to navigation.

Each getter calls OutputPageNavigationHelper.GetNextWizardPage or GetPrevWizardPage with the stored m_realNextPage or m_realPrevPage. It puts the result in a local, returns null if the local is null, and otherwise returns the local. Both paths give back exactly what the helper returned, so the check does nothing. The same pattern appears in another page class in MusicStudio.Pages, and probably in more. I'll collapse every copy to a direct return of the helper call so the pages stay consistent.

I'm not adding a fallback such as returning m_realNextPage when the helper gives null. The helper may deliberately return null to end navigation, and a fallback would change behaviour. The setters stay untouched. A test should confirm that each getter returns exactly what the helper returns, including null, for both a populated and an empty neighbour.